Loading the inventory with the U key in the hangar misbehaves. The icons already on the page stay, so each load leaves a duplicate set. Loading also leaves no save behind, so a second load or a restart loses the items. Separately, the stored "TankCount" is always 0 unless someone sets it in the Inspector. Save, load and the vehicle count should stay consistent.

When items are loaded or added, the code writes `_VechicleCount` into PlayerPrefs "TankCount". Nothing here ever assigns `_VechicleCount`, so the value stays 0 unless it is set in the Inspector. That stale value is then read back as `VecCount`. I want the count derived from the data itself, so just before each `SetInt` in both loops I assign it as the sum of `_Counts` over `ItemsAdd`. This needs System.Linq. The second loop indexes `ItemAdds` but I sum over `ItemsAdd`. I still need to check that both names refer to the same list; otherwise the count comes from the wrong one.

The U handler calls `LoadInventory` directly. Loading builds every icon anew and deletes the save file. So on top of the existing icons it creates duplicates, and it leaves nothing for the next load. Start already handles this by saving again after loading, and I mirror that. I considered having LoadInventory skip items that already have icons, but clearing first is simpler. It also matches the idea that a load replaces what is on the page. So the handler destroys each `_ObjIcons` in `_Pages._IconsOnPage`, clears the list, loads, then calls `SaveInventory`. A test should press A, Y and then U, and expect exactly one Item with a count from 1 to 9. It should also expect that count in the rewritten save, and F should still raise the count on that same Item.